The token pages are hard to read because of their variable names. In the add-token page the session user is `u`, `u1` or `u2` depending on the method, the user service is also `u`, and the loop and catch variables are `s` and `e1`. It is easy to mix up the user and the service, and the other pages use different names for the same things. Please give these variables clear names that match across the token pages. Behaviour must not change: token listing, soft and hardware token adding, the session refresh and the error messages should work exactly as now.

This page reads the `User` from `Session["UserObject"]` in three places. In the load path it is `u`, and the loop over its tokens uses `s` as the `UserToken`. In the soft-token handler the user is `u1`, the `UserService` from `psid.GetUserService()` is `u`, the reloaded user is `u2`, and the caught exception is `e1`. The hardware-token handler uses the same `u1`/`u`/`e1` pattern. Worst is `u.AddUserToken(u1.Username, ...)`: one letter stands for the service, and almost the same name stands for the user. Nothing is broken. The problem is only how easy it is to misread.

I want one set of names everywhere. The session user becomes `user` and the service becomes `servUser`, which is the name the delete path on another page already uses for its service. The exception becomes `ex`, and the token loop variable becomes `t`, because the duplicate-name loop in the soft-token handler already uses `t` for `UserToken`. I am not restructuring anything. I could merge the two near-identical `AddUserTokenBySerialNumber` branches in the hardware handler into one call that passes the platform comparison. That is a behaviour-sensitive edit, though, and it does not belong in a naming pass, so I am leaving it.

One small structural change does make sense. In the soft-token handler, `u2` exists only to be assigned to the session on the next line. Inlining `servUser.Get(user.Username)` into the session assignment does not change the order of calls. If `Get` throws, the session is not written in either form, and the list item added just before stays. The comment about that mismatch is still true, so I keep it where it is.

Renames can collide, so I need to check scopes. In the load method `user` has to be a fresh local, and the later `if (user != null)` check and its `log.Debug` line must pick up the new name. Each handler declares its own `user` from the session, so there is no clash between methods. `ex` should not conflict with the handler parameters, which are probably `sender`/`e`. That is probably why the old code used `e1`, and I should confirm there is no other `ex` in those methods. The `t` in the load loop is in a different method from the handler's `t`, so it is fine.

The same tidy-up should reach the sibling pages so the naming really is consistent. The delete-token page's `usr` should become `servUser`. The sync and user-detail pages cast to `PsidWebApplication.PSIDUserService.User`, and that can be written as plain `User` if the service namespace is already imported there, which I need to check. The `result == false` check becomes `!result`. The event-log pages use `l` for the entry count and the stats page uses `e1` for the entry, and those can become `count` and `ev`. In the stats page, the range check followed by a switch on `instanceID - 1` can become a direct switch on `InstanceId` with cases 1 to 4. That keeps the same counts, because IDs outside that range hit no case.

Since nothing should behave differently, a test should pin down the existing behaviour. After a reload, the token list must still show "Name (Platform)". Adding a soft token with a duplicate name must still get a unique name, because the check still reads the session user's tokens. A failing service call must still show "* Token not added" and leave the session unchanged. A hardware add that returns false must still return early without touching the list. On the stats page, the four counters for a log with mixed instance IDs must match what they were before.